The ad-loading and ad-showing code for this app-open ad clutters its log and event messages with explicit `(object)` casts on every `string.Format` argument. This affects the paid-event log, the load-failure log and event, and the show-failure event. The casts add nothing and make these long reporting lines harder to read and review. Similar noise is being cleared across the SDK at the same time. The goal is to drop the redundant casts so the calls read plainly. Every logged message and reported event string must come out exactly as it does today.

Today `HandleAdPaid` formats its log line by passing `adValue.Precision`, `adValue.CurrencyCode` and `adValue.Value` to `string.Format`, each cast to `object`. The load-failure branch does the same with `error`, both for the `GetString125` log line and for the `GetString84` message handed to `EventReporter.SendDeckEvent`. The show-failure handler also casts `error` when building its `GetString84` text for `SendDetailedEventC`. None of these casts changes which overload is picked. `string.Format` takes `object` parameters, so any argument converts to `object` implicitly anyway, and value types get boxed either way. The casts are just noise.

I am dropping the casts and leaving the arguments as they are. I am not swapping in interpolated strings or any other formatting helper. The format strings come from `Strings.StringTable` getters, so the template has to stay a runtime argument to `string.Format`. Keeping the same calls also keeps the output identical. The rest of each call stays as it is: the `EventReporter` and `AnalyticsReporter` calls, the `record` fields, and the retry backoff built on `Math.Pow(2, Math.Min(6, retryAttempt))`.

There is one edge case I want to rule out. A cast only matters if an argument's static type would make the compiler choose a different overload. That could happen if `error` were an array type that binds to `params object[]`. I expect `error` is an ad-error object, probably, so the single-argument overload still applies, but I will confirm its declared type. I also have to keep these removals apart from a different kind of cast. A cast used for a null or reference comparison can matter when a type overloads `==`. The casts here are format arguments only, so that concern does not arise.

The same tidy-up is happening elsewhere in the SDK: `jo.ToString()` in the JSON entry logs, the `null` checks on config data, and the winner comparisons on adapters. Those sites get their own check; this file only needs the format-argument cleanup. For tests, the paid log line and the two `GetString84` event messages should produce exactly the same strings as before for a sample `AdValue` and a sample error. The project should also build with no overload ambiguity warnings.